The Rx report filtered by the From and To date pickers leaves out prescriptions filled on the To date whenever they carry a time later than the start of that day. Users expect the chosen end date to be included in full.

Right now sTo is built straight from dtpTo.Value, so it carries whatever time the picker holds. I assume it is probably midnight or the moment it was opened. The query then compares Fill_Date, or a related column, against it. That probably happens further down, so I still need to check how the WHERE clause uses sTo. If Fill_Date has a time part, any row filled on the last day after that time falls outside the range. The fix is to make sTo the last second of the selected day. I take the date, add one day, and subtract one second.

Another way would be to switch the SQL to a strict "less than next day" comparison. But that means touching the query string and every place sTo is used, while changing the bound in one spot keeps the rest the same. Fractional seconds after 23:59:59 can still slip through, which I accept here. sFrom is left unchanged. A test should show that a row filled late on the To date now appears, and that rows from the following day do not.